The main-screen queue item uses the "no queue" value of MainQueueType to mean the building queue. The free-slot label, the building display, and the level-up prompt icon only show up in that case. The building queue should be recognized by its own explicit queue type, so that "none" no longer means building.

MainQueueItem checks the queue type in three places: UpDataShow, the second update path that returns early before its check, and SetFreeQueue. Each one compares against MainQueueType.NONE. On a match it sets mFreeLabel to UI string 210110 and calls UpBuildShow, or sets the free-slot icon sprite to "prompt_lvup01". Treating NONE as "building" is fragile. An uninitialized or cleared queue item would show building content, and a real building queue type could never reach that branch.

I'm switching all three comparisons to MainQueueType.BUILDING_QUEUE. That member probably needs to be added to the enum in another file if it isn't there yet. Callers that create these items for the building queue must pass the new value instead of NONE, and I still need to track those down. A test should check that a BUILDING_QUEUE item shows label 210110 and the prompt_lvup01 icon. It should also check that a NONE item no longer takes the building branch.